The registry-backed diagnostic services open their keys by a bare path and never say which hive they mean. They also don't take part in the composition lifecycle, so they can't be started or torn down like other components. They should name the hive explicitly, take part in that lifecycle, and release their registry watch when disposed.

The AV driver reboot decorator opens its container with a path like SOFTWARE\microsoft\windows\currentversion\64 (or 32, by OS bitness), and nothing says which root it is under. The sibling services do the same with SYSTEM paths. I'm moving all of them to a hive-qualified form, "LocalMachine:" plus the path, so the key is explicit. The factory's Open probably has to understand this prefix, and that still needs a look before I rely on it. The 64/32 bitness suffix stays as it is.

The class also starts implementing IInitializable and IDisposable, matching the other services and fixes changing alongside. That means it needs Initialize and Dispose members. Presumably the work that starts watching the container moves out of the constructor into Initialize, and Dispose releases the container and unhooks from the decoratee. A test should pin down the exact hive-qualified path passed to Open for each bitness. It should also check that Dispose stops RebootRequiredChanged from being raised.